The test ACheckedSellPriceIsQuotedIntoTheMaterials reads the quoted sell price from the first row that Rp_SellPrice_QuoteMaterialQuery returns. It breaks whenever that row is not material RPM1. The test should check RPM1's price no matter how many rows come back or in what order.

The quoted helper runs Rp_SellPrice_QuoteMaterialQuery with a MaterialCode condition of RPM1. It then takes SellPrice from Rows[0] of ReturnTable. That assumes the procedure returns only the matching material, or returns it first. The condition is probably a partial match, or the query may return other materials or a different order, so row zero can belong to another material. The assertions on 10m, and the later check after Rp_SellPrice_Insert with FixPrice 12.5, would then read the wrong price. The test would fail or pass by chance.

Instead of relying on row order, I filter ReturnTable with Select("MaterialCode = 'RPM1'") and take the first match. Sorting would still depend on what else is in the table, so filtering is simpler. I am keeping the query condition as it is. If no RPM1 row comes back, indexing [0] fails outright, which is still a clear failure. The test should pin down RPM1's price specifically, both before and after the checked sell price is inserted.